The ZENVATRO device-model sources have `using` directives for the external `CoDIA` framework namespaces. Since our own project namespace also has a `CoDIA` segment, these references may bind to the wrong `CoDIA`. Every framework import should resolve, explicitly and reliably, to the external library.

This file imports several framework namespaces, such as `CoDIA.Extension.Frameworks.DataObjects.Framework` and `CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces`, by their bare names. It then declares `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, and it also has `using ZenbeFen;`. Because our own namespace tree contains a `CoDIA` segment, the name `CoDIA` can collide with the external root. In some lookup context it probably resolves to `ZenbeFen.Components.CoDIA`. Renaming our namespace would ripple through far too much code. The smallest fix that makes the intent explicit is to anchor each import at the root with the `global::` qualifier.

The same rewrite has to go into every ZENVATRO file that imports `CoDIA.*`, so the whole folder is consistent. While touching those files, I'd disable any import that turns out to be unused or unresolvable. In this file, all five imports keep their targets and only gain the qualifier. The real check is that the project builds cleanly and each type reference still binds to the framework's types.